Reloading or filtering a master-data grid fails when the grid's current cell sits in a column the new result does not have. Examples are searching tests with a far-right cell selected, or switching the Doctors list to Location with the Phone cell current. Reloads should rebuild the grid cleanly from any selection.

Today LoadTests and FilterTests reuse the same DT. They call DT.Clear, drop the adapter and then DT.Columns.Clear before refilling. The comment says the grid is unbound before the refill, but the clearing happens on the table the grid is probably still showing. Stripping columns from a bound table while the DataGridView holds a current cell in one of them likely makes the grid try to keep that cell. It then fails or leaves a stale layout, which is worse when the new result has fewer columns. I could unbind first or reset CurrentCell in each place. The simpler, uniform route is to give DT a fresh DataTable at the start of every reload, so the old bound table is never mutated. The existing Clear calls then run on an empty table and do no harm.

The same pattern appears in FrmUsers, FrmDrList and each refresh in FrmLabSettings, so they all get the same treatment. DT is probably shared, which still needs a check. Tests should set a current cell in a high column before reloading. In FrmTestEdit that is row 2, cell 8 before searching "md f". In FrmDrList it is Doctors with the Phone cell current, renamed to Location. The tests should then assert the new column count, such as 2 for Location, and that filtering works.